In the shared-charges import control, the flags that track failure are named as if they meant the opposite. `AValider`, `aValiderFichier` and `aValiderLigne` are set to true when a file or line has an error, yet they read as "to validate" or "ok". A reader then has to reverse every `if (!AValider)` in their head, and the comments already have to explain the flags. The same confusion exists in the sibling import controls. The flags should be named for what they actually mean, an error was found, so the save gate and the error handling read plainly. Behaviour must stay exactly the same.

Today the entry method keeps one flag, `AValider`, which starts false. It becomes true when any file in a directory import fails `ControleFichierChargesCOMMUN`. For a single-file import it is set to the negated result of that call. The cancel and generic exception handlers also set it to true. Only when it stays false do smoothing, the database save, the output file and the report run. The `finally` block passes it to `EnregistrerDsControl`. Per file, `aValiderLigne` is reset to false for each line and set true by every failed line check except the missing-NumSA one. It is OR-ed into `aValiderFichier`, and the method returns `!aValiderFichier`. So all three flags mean "an error was found", while the name suggests "validated" or "to validate".

The cause is purely naming. Every condition already works correctly, but each read requires inversion. The comments that explain the flags, such as "becomes true as soon as one file fails", partly exist only to undo that confusion. The sibling controls have the same problem under other names: one uses `toutEstOk` with inverted meaning, another uses `isFormatLigneCorrect`. This is a good moment to align them.

I could instead flip the semantics, keep a "valid" name and invert every assignment and test. That touches logic in many branches, including the `ref` parameter passed to `ControlerIdentifiantPMSI`, which sets the flag to true on error inside another method. Flipping there would require changing that callee and every other caller. A rename keeps every boolean value identical and is mechanical. For the method level I choose `avecErreur`, matching the name I'm using in the ConsoSAMT Labo control. For the file and line levels I choose `erreurFichier` and `erreurLigne`, and the Rea file gets `isErreurLigne`. The comments that refer to the old flag names get updated, including the note on `ControlerIdentifiantPMSI` and the NumSA note that says the flag is not set. In the Rea file, the comment apologising for the reversed name can be shortened to just state that true means error.

Edge cases to keep in mind. The directory loop must still never reset the flag to false after one failure, because assignment happens only inside the `if`. The single-file branch still does a plain assignment, which is fine because it is the only writer. The early `return true` on the first-line path in `ControleFichierChargesCOMMUN` is left untouched. The missing-NumSA case still records its error with `false` and does not set the line flag, so that line still counts as valid. I keep this exactly as is; the rename must not quietly change it. The exception handlers still set the flag before the `finally` runs, so the value passed to `EnregistrerDsControl` is unchanged.

Since the variables are locals, nothing outside the methods references them. The only cross-method touchpoint is the `ref` argument, whose parameter name in `ControlerIdentifiantPMSI` I leave alone. The `EnregistrerDsControl` parameter probably has its own name, worth a glance to confirm it also means "has error" so the call reads consistently.

Tests should pin behaviour, not names. A directory with one bad file and one good file must block the save and report an error. A directory with all good files must save. A single bad line must make the file control return false. A line missing only NumSA must still be saved. A cancelled import must record the control without saving. Existing control outputs before and after the rename should be identical.